After installing a product twice with name=PhoneCTI and then uninstalling it, one firewall entry for QualaZo.exe is left behind. The test currently treats that leftover as expected. Uninstall should remove every firewall entry the install created, so machines are left clean.

The test FirewallEntryIsFoundByName_SoAnotherNameLeavesItOnUninstall runs install twice and then uninstall with name=PhoneCTI. It asserts that exactly one firewall line containing QualaZo.exe survives. Its comment says why: the entry is written as "Galrolia PhoneCTI" but looked up by the name= value, so uninstall never finds it. That assertion locks in a leftover rule as if it were the intended behaviour. It should instead describe what we want: the entry is written and looked up under the same name= value, so uninstall removes it.

I am renaming the test to FirewallEntryIsFoundByName_SoUninstallRemovesIt, rewording the comment, and expecting zero QualaZo.exe lines. The existing check that LocalMachine/software/phonecti is gone stays as it is. The double install matters. The test should pin down that installing twice does not leave a duplicate that a single uninstall misses, so the count has to be zero, not merely lower. I still need to check that the firewall-writing code really uses the name= value rather than a prefixed display name. If it does not, this test will fail until that code is aligned.